The downloader client has two ways to run a task control: one takes whole task objects, the other takes ids. The header comment also says that DeleteSelectedAsync hands in whole tasks. Callers now work with ids, so the task-object path is redundant. It should go, leaving one clear entry point.

The public ControlAsync overload that takes a DownloadTaskItem array only maps each task to its Id and forwards to the id-based ControlAsync. The file comment says DeleteSelectedAsync is the caller that passes whole tasks. If that caller passes ids instead, the overload has no reason to exist, and two overloads that differ only by parameter type invite confusion. I'd rather delete it than keep a thin convenience. The id form already covers qBittorrent info hashes and Transmission numeric ids, and it is the one the task pages use.

Removing it means DeleteSelectedAsync, and any other caller that passes tasks, probably has to select the ids itself. I still need to search the project for remaining uses before building. The header comment also changes so it no longer names DeleteSelectedAsync or mentions whole tasks. Behaviour stays the same. A test should check that deleting selected tasks sends the expected ids, with deleteFiles respected for "delete".